The input event ring can be corrupted when the render thread is on. SDL handlers log events on that thread while the game thread replays them, and nothing coordinates the two. Without a render thread, the per-frame loop polls only the SDL event queue and probably never reads the joystick. Input should arrive intact and complete in both modes.

Today `LogEvent` writes into the ring and advances `next_event` modulo `events_count`, and `ProcessEvents` walks the same ring. When `Engine.render.use_render_thread` is set, the SDL handlers call `LogEvent` on the render thread while the game thread runs `ProcessEvents` from `hw_loop`. Neither side takes a lock, so an index can be half-advanced or a slot read while it is being written. Marking both methods `MethodImplOptions.Synchronized` makes them share the lock on this instance, which is the smallest fix. A separate lock object would also work, but these two methods are the only ring users I'm guarding. The monitor is reentrant, so if a handler run from `ProcessEvents` logs another event on the same thread it will not deadlock. The 256-slot ring still does no overrun check, and I'm leaving that alone.

Without a render thread, `hw_loop` polls only through `SdlDotNet.Core.Events.Poll()`. `PollInputEvents` is probably what reads the joystick as well, so calling it there makes that path match the render-thread path. I still need to check what `PollInputEvents` does beyond polling. A test should show that joystick input is seen in single-thread mode, and that events logged from another thread all get replayed.